The SLA milestone condition options are wrong for both supported modules. For Incidents (module 24) and Work Orders (module 27), the fields offered as conditions are a generic set (5, 6, 7, 8) that does not match the real fields. Incidents should offer their status-related fields, and Work Orders their State field. Assignments are also tied to a module number that does not match the Work Order module. Users should see the right condition fields for each module.

Right now ConditionFields maps both 24 and 27 to the same list { 5, 6, 7, 8 }. The test for GetServiceLevelAgreementMilestoneConditionOptions(24) only passes because it inserts its own INCIDENT module and four dummy NAMSYSFIELDS rows. So it never checks the field definitions the database actually ships with. I'll make the mapping 24 → { 9, 96 } and 27 → { 3 }. Field 3 on 27 lines up with Assignment.StateField. Assignment.ModuleSequence also moves from 241 to 27, because an assignment is the work order module. The HelpDesk locking test then has to look up NAMSYSLOCKS with MODULESEQ = 27.

The test should stop seeding data and use a plain TestDatabase, so that it checks the real metadata. It should pin down that module 24 returns exactly the keys { 9, 96 }, that 96 displays as "Status", and that module 27's field 3 displays as "State". It should also keep the ArgumentNullException for module 5, which has no mapping. Field 9's display name isn't asserted. It probably deserves a look in the seed data.